Sales charts drop a book's most recent figures when the book was released after the first period. For example, a book released in week two that has sold well shows zero for its latest week on the "Weekly sales of all books" chart. Its own daily chart also shows zero for its latest day. The older periods look fine. Every chart should show a recorded sales value for the period it belongs to, whenever the book was released. Players read these charts to judge how a title is doing, and losing the newest numbers makes them misleading.

Each place in the chart manager that fills `msForChart` looks up a book's sales for period `i`. That covers the per-publisher monthly and weekly charts and the per-book day, week and month charts. The lookup is guarded by two conditions: the collection's `Count` must be greater than `i - 1`, and the collection must contain key `i`. If either fails, the slot is filled with 0. The same guard appears on `MonthlySalesBS`, `WeeklySalesBS`, `DailySalesBS`, `DailySales`, `WeeklySales` and `MonthlySales`.

The `Count > i - 1` half assumes the collection holds one entry for every period from 1 up to `i`. That is probably only true for a book released in the very first period. These collections are keyed by period number, and a later release most likely only gains entries from its release period onward. So a book released in week two has fewer entries than the index of its latest week. The count check then fails for the newest periods even though `ContainsKey(i)` is true, and the chart shows 0 exactly where the freshest data should be.

The fix is to drop the count comparison and rely on `ContainsKey(i)` alone. The key check already answers the real question: is there a recorded value for this period? It also prevents a missing-key lookup, which is presumably why the count check was added. A count check can never be right for keyed data that doesn't start at 1. Another option is to adjust the count by the release period, but that means carrying release offsets into every branch and keeping them in sync with how sales are recorded. The key lookup needs neither. Periods before release, or after today, simply have no key and still show 0, so that behaviour stays.

I'll apply this to all eight places so that day, week and month behave the same in both the publisher overview and the single-book view. The slot arithmetic doesn't change. A publisher chart slot is `((i - 1 - periodPage*10) * 5) + j`. In the book chart, the `*BS` value goes to the even slot and the plain value to the odd slot after it. The `bookIndex` check against `pub.bookList.Count` stays as it is, since that one really is a positional bound on a list.

A test should start a new game and play past the first week before releasing a book, then play on several more weeks. It should open the weekly sales of all books and check that the book's `WeeklySalesBS` for a late week is positive and appears in the line chart's data. For week 5 and the first book on the page, that is index 20. Then it should open that book's information chart, page forward with "Next time" to the latest days, and check that a late day's `DailySalesBS` and `DailySales` both appear as the pair in the bar chart data. For day 35 on the fourth page, those are indices 8 and 9.